In the sales summary reports, the printed VAT labels are inconsistent. In this report, the column header and the VAT summary heading show the currency symbol where the tax name belongs. Sibling reports use yet other fields, such as a currency name or a discount abbreviation. Each report also decides whether to print the print time from its own flag. The printouts should consistently show the tax name, use the tax abbreviation in the "%" column, and follow one shared time-printing setting.

In this report, the per-account column header concatenates Traduc(4068), "%", SimboloMoneda and Traduc(3777). The VAT summary centres Traduc(6121) followed by SimboloMoneda. The rate line under it starts with "% " and TextoIva, then Traduc(4068), Traduc(6122) and SimboloMoneda again. So the amount columns for tax are labelled with the currency symbol, and the rate column with TextoIva. The time line depends on a local ImprimeHora. The sibling reports do the same thing with differently named fields (aaya/aayk/aayl, HoraDoc, ParamVisualizarHora, NombreMoneda, TextoDescuentoCorto). That is why the printouts drift apart.

The cleanest fix is to point every report at the same few shared members. NombreImpuesto is the full tax name for headers and the summary title. AbreviaturaImpuesto is the short label before the rate column. MostrarHoraImpresion replaces each report's own time flag. I could fix each report's labels in place, but that would keep the divergence that caused this. One report already prints NombreImpuesto after "% " and keeps it, so not every "%" column gets the abbreviation. The summary rows written through DtIva.axgc also carry the tax text, so they need the same name.

I need to check where ImprimeHora, SimboloMoneda and TextoIva are still used, and whether each of them can be retired. SimboloMoneda may still be needed for real currency output. A test should print a report with a known tax name and abbreviation, then check both header lines and the time line for each setting of MostrarHoraImpresion. Changing the label length also moves the column alignment, so the layout needs checking too.